Several helper classes in the converter have names that mean nothing, such as `_g2208`, `_g982` and `ElvaLin_g996`. Call sites like the first-pass typographic-character replacement and the writing of the rectangular-array support file cannot be understood without opening the helper. The goal is to give these helpers descriptive names that say what they do, with no change in behavior, so the code can be read and maintained.

In this file, `FirstPassConversion` calls `_g2208.ReplaceTypographicCharacters` on the Java text before it does notes and unicode-escape translation. `CommonConversion` writes the rectangular-array support class through `_g982.ElvaLin_g996`, a thin wrapper over `System.IO.File.WriteAllText`. Its sibling `_g997` wraps `AppendAllText`. The `_g2208` class holds indentation, temp-variable naming and typographic replacement, so `CodeStyle` fits it. `_g982` becomes `FileHelper`, with `WriteAllText` and `AppendAllText` matching the framework methods they forward to. I'm keeping the wrappers rather than inlining `System.IO.File` calls. The class already exists and is documented as the place for whole-file writes and appends, and inlining would spread the raw calls across many files.

This is a pure rename, so every reference has to move together. That covers Copyright, ConversionBase, ConversionHistory, ConversionContext, TextScanner, CsharpConverter and Expression. The related `_g1160`, `_g859` and `_g1593` helpers get renamed in the same pass. I still need to search the rest of the project for any leftover old names. A clean build is the main check. An existing conversion test comparing output should show identical indentation and identical written support files.